The repeated-field lists on these message classes (rtu_setting and rtu_info here, and the matching list properties on other messages) are supposed to never be null. But an instance created without running its constructor, such as one produced by a data-contract style deserializer, probably ends up with null lists. Reading the property then returns null and breaks the caller. Every list property should always hand back a usable list, however the object was created.

Today each list is held in a readonly field that is filled by a field initializer, and the getter returns that field as it is. This only holds up when the initializer runs. Types also marked with DataMember can probably be created through an uninitialized-object path that skips initializers. In that case _rtu_setting and _rtu_info stay null. There is no setter, and the field is readonly, so nothing can put a list there later. I could add a deserialization callback that fills in the fields. But that ties the fix to one serializer, and the same pattern appears across many message classes. The simpler fix is to drop readonly and have each getter create the list when the field is null, then store it. Normal construction still runs the initializer, so ordinary callers see no difference. Protobuf reads still append to the existing list, and an empty list still writes nothing. The comments that say the list is never null stay true.

The same edit has to go into every generated message that uses this pattern: the RTUINFO, sensor_id, groupId, instrumentList, limit_value and attachments lists, and any others in the project that still need a look. A test should create an instance without running its constructor and check that rtu_setting and rtu_info return non-null, empty lists, and that two reads give the same instance. It should also check that a data-contract round trip keeps the entries, and that protobuf deserializing into a reused instance still appends.